Several test classes in Tests.Part003 each set up their own temporary project folder. The GPR tests create the folder directly in the temp directory and never close the project. Every test should get an isolated folder that is cleaned up completely, through one shared way of doing it.

LibraryEditorTests has a private WithProject that does this correctly. It nests the project folder inside a unique root, because the program also writes files beside the project's folder. It closes the project with CloseProject(false, false) so the working copy is dropped, then deletes the whole root. The soil helper copies that logic inline. The GPR and calculate tests use a single flat folder in the temp directory and never close the project, so whatever the program writes beside that folder probably stays behind.

I'll move WithProject into MainWindowHarness as a public static method, next to StartWithProject, with a neutral "p003-" prefix, and have every caller use it. If StartWithProject throws, app stays null, the close is skipped, and the root is still deleted. Callers that need a MessageBoxAnswerer keep their using block outside the call. That way any box raised while the project closes is still answered. The existing tests should keep passing unchanged, and no p003- folder should remain in the temp directory afterwards.